The PDF export code names its variables in misleading ways. In the label-placement code, variables called `text1` and `text2` hold measured sizes from `MeasureString`, not strings. They sit right next to `controlDrawString[i].text`, so it is easy to read a width or height as if it were text. The same problem appears elsewhere: a north-arrow anchor point, a scale-bar segment width and grid coordinates reuse the same `text` names, and loop controls are called `flag` or `atb`. I want every variable named for what it holds, with exported PDFs coming out exactly as they do now.

In this file the overlap-resolution loop works on a pair of labels, indices i and m. While a label's `fontSize` is above its `limiteFont`, the loop decrements the size, builds a new `XFont` and measures the string again. It then rebuilds `rectangleControl` from `posX`, `posY`, the `widCorrection` and `heiCorrection` factors, and the measured width and height. A later pass builds the font and measures every label except the last again, then checks whether the corrected anchor lies inside the polygon. The paint routine measures once more and draws with `DrawString`. In all three places the `XSize` result is stored in a local called `text1` (or `text2` for the m side). That is the whole problem. Expressions like `widCorrection * text1.Width` read as if they take the width of a string, and the real string, `controlDrawString[i].text`, is passed on the same line.

The fix is to rename the measurement locals to `textSize1` and `textSize2`, keeping the 1/2 suffix so they still pair with `fontP1` and `fontP2` and with the i and m sides of the loop. The same measure, build-rectangle pattern appears several times, so pulling it into a helper is tempting. I am not doing that here. A helper would have to accept the sign convention on `heiCorrection`, and the existing comment notes that the box subtracts it while drawing adds it. Folding both into one function would either hide that difference or quietly change it. Whether the two should agree is a real question, and it belongs in its own change, where the output can be checked. This change touches names only and leaves every expression's arithmetic as it is.

Scoping needs a check. Each `textSize1` is declared inside its own if-block or loop body, in sibling scopes, which C# allows. I also need to confirm that no enclosing scope in these methods already declares `textSize1` or `textSize2`, since that would cause a compile error. All references inside each block must be renamed together: the `Width` and `Height` reads in the rectangle constructor, in the `Vector3` for the polygon test and in the `DrawString` coordinates. Any one missed would fail to compile, which is useful here because the compiler catches omissions.

The same naming issue exists in the sibling export files, and I fix it there in the same pass. The `Vector3` for the north label becomes `northLabelPoint`. The segment width `text2` in the metre scale bar becomes `segmentWidth`, and its `atb` loop control becomes `drawing`. In the other scale-bar loops, `flag` also becomes `drawing`, which matches the stop condition against 20% of the page width. The projected grid coordinate becomes `gridPoint`. Each of these is local to one method, so the renames stay contained. Other files may use similar names, and I will search the project for leftover `text1`, `text2` and `flag` locals.

No public member, field of `controlDrawString` or method signature changes, so callers are unaffected. The comments around these blocks describe geometry, not variable names, so they can stay as they are.

To test this, I will build the project and then export the same drawings before and after the change. The PDFs should match in label positions, font sizes after shrinking, which labels are kept by the polygon test, scale-bar segment count and widths, and grid label values. Any difference would mean a rename caught the wrong variable.